Section files that give an empty section name are still loaded into the section list right now. Only files with a missing name are skipped. Files whose name is empty should be skipped the same way, so that nameless sections do not show up alongside real ones.

Right now loadSectionFiles goes through each direct subfolder of the data folder and builds a DatabaseItem for every "*.pssdb7x" file in it. It adds that item to sections only if getSectionName() does not return null. An empty string passes that check, so a file with a blank section name still ends up in the list. Anything that later shows or looks up sections by name probably sees an unnamed entry. I treat empty the same as unreadable and switch the check to String.IsNullOrEmpty. I keep whitespace-only names as they are for now; if they turn out to matter, a later change can handle them.

The summary comment should say that the name also has to be non-empty. A test should put files in a subfolder whose section names are null, empty, and ordinary. It should then check that only the ordinary one lands in sections, and that the one-level-down scan behaves the same as before.